DbHelper, the SQL Server helper, should be usable through the shared IDbInterFace contract. Today its public members (CreateRunSqlTable, CheckAndRunMore, RunSqlMore, checkAndRun, RunOneOne, RunSqlIud, GetDataTable, GetDataSet and the others) are not bound to that contract, so callers cannot hold a DbHelper as an IDbInterFace. Two behaviours also need fixing. CheckAndRunMore should connect to the database DbHelper is configured for, as RunSqlMore already does. And when the log-file writer fails, it should fail quietly instead of logging that failure through itself.

DbHelper is a partial class. Its methods have the shapes the shared IDbInterFace contract expects, but none of them carries an Implements clause. That covers CreateRunSqlTable, CreateCheckAndRunTable, addCheckAndRunTable, CheckAndRunMore, RunSqlMore, checkAndRun, RunOneOne, RunSqlIud, GetDataTable, GetNameGroup, getTables and GetDataSet in this part, and dbPassWord, dbUser, CheckTableExist and CheckDbisExists in another part. Once the class declares that it implements the interface, VB requires every member to be bound by an explicit Implements clause. Matching names are not enough. So I am adding `Implements IDbInterFace.X` to each of these.

The interface is also being reshaped elsewhere. sqLiteX and AccessShared lose Implements on members such as getDataTable, RunSqlIud, ConnectionString, Connection and MakeIndexName, and the interface now uses setVposShowXx instead of _setVposShowXx. I need to confirm that the `Implements IDbInterFace` line on the DbHelper class declaration sits in one of the partial files. I also need to check the interface's member list against what DbHelper provides. If DbHelper lacks any remaining member, the build breaks, and if the interface lists something DbHelper has under a different signature, the binding fails. I want the compiler to confirm the signatures, including the Optional defaults on RunOneOne ("V") and GetDataTable ("Table"). VB requires optional parameters and their defaults to match the interface exactly.

I am binding the existing public methods rather than writing explicit private adapter methods. Those adapters would duplicate every entry point, while the existing members already have the right shapes and are called directly by current code, which must keep working. Adding Implements keeps these members Public, so both direct calls and calls through the interface reach the same code.

While binding CheckAndRunMore I noticed it builds its connection with `New Mydb` and no arguments. RunSqlMore just below uses `New Mydb(Me.DatabaseFullPath)`. The parameterless constructor probably falls back to some default target. A DbHelper pointed at a specific database would then run its batched check-and-run statements somewhere else. Once DbHelper is handed out behind the interface and several instances may target different databases, that becomes a real hazard, so I am passing DatabaseFullPath here as well.

The last issue is in the log-writing routine near the end of the file. Its Catch block calls WriteFile(sFilename, ...) to record the exception message, and then the inner exception message if there is one. If this routine is WriteFile itself, which is probably the case, then a failure to write the file calls the same failing path again. That repeats for as long as the file stays unwritable and can end in a stack overflow. Even if it is a sibling writer, logging a file-write failure to the same file is pointless. I am emptying the Catch and leaving the Finally, which disposes strWriter, in place. A logger should not be able to take down the operation it is logging.

Tests should check four things. A DbHelper instance can be assigned to an IDbInterFace variable, and calls through it such as RunSqlIud, GetDataTable with its default table name, and RunOneOne with the "V" default behave the same as direct calls. CheckAndRunMore on a helper configured with a non-default DatabaseFullPath writes to that database and not to the default one. Pointing the writer at an unwritable path returns normally without recursing.